The score text box filters keystrokes with its own hand-written rules, unlike other decimal fields. It blocks clipboard shortcuts, ignores the caret and selection when deciding on '-' or '.', and can drift from the rest. Score entry should follow the app's common decimal-input rule.

Today tb_score_KeyPress lets through digits, backspace (char 8), '.' and '-', and marks everything else handled. That also swallows control characters such as the Ctrl+C and Ctrl+V codes. '-' is refused whenever the text is non-empty, and '.' is refused when the text is empty. Otherwise '.' is refused only when the current text parses as a float and the text with '.' appended does not. All of these checks read the whole Text and ignore the caret position and any selection. So selecting all of "5" and typing '-' is refused, while a '.' after a lone "-" gets through.

Instead of patching this block in place, I'll delegate to the shared helper Class_Function.Bool_Dec(tb_score, e), so score entry follows the same rule as the app's other decimal fields and the logic lives in one place. I still need to check what that helper does with a leading minus, since this box accepts one today. A test should cover digits, a second '.', '-' at the start versus mid-text, backspace and paste shortcuts on tb_score.